On text objects that already carry an Outline, the text searcher mistakes that Outline for the drop shadow. In Unity's UI, Outline is a kind of Shadow, so asking for a shadow can hand back the outline, and the shadow logic then runs against the wrong component. This applies in every place where the searcher restyles texts. Each text's shadow handling should only ever deal with a real plain Shadow, never the Outline, so outline and shadow styling stay separate and predictable.

In each of the four places where `TextSearcher` walks over `texts`, it fetches the outline with `GetComponent<UnityEngine.UI.Outline>()` and the shadow with `GetComponent<Shadow>()`. Because `Outline` derives from `Shadow`, the second call returns any `Shadow`-typed component, including an `Outline`. So on a text that has an Outline but no plain Shadow, `shadow` probably ends up being the outline itself. The checks that follow then see a shadow as already present, or treat the outline as the shadow, and the two effects blur together.

I could compare the found component to `outline` and treat it as missing if they match. That still breaks when a plain Shadow sits after the Outline on the same object, because the plain one is never found. Instead I fetch every `Shadow` with `GetComponents<Shadow>()` and pick the first whose exact runtime type is `Shadow`, using `Array.Find` with a `GetType() == typeof(Shadow)` test. That skips `Outline` and any other subclass. It returns null when there is no plain Shadow, the same as before when no shadow-like component exists, so the code that handles a null shadow still applies. The same lookup goes in all four places so they behave alike. `Array` needs the `System` namespace, so I need to confirm the file imports it.

A test should put a Text with only an Outline through each path and confirm a separate plain Shadow is handled rather than the outline. It should also cover a Text with both components, whatever their order, and confirm `shadow` is the plain one.